This boss bullet, and several sibling bullets, set animation, delete-animation, mask and damage types using member names that don't match the shared GamePlay enums. The code probably doesn't build. Each setting should use the real enum members, consistent with the matching boss bullet.

In prepareCreate the bullet sets four enum values. It sets _animeType to UnitAnimeType.Other, _deleteAnimeType to BulletDeleteAnimeType.Animate and maskType to BulletMaskType.Half. After _reboundObject.start() it sets _damageObject.damageType to DamageType.Magic. These look like guesses rather than members the enums actually define. The same kind of mismatch appears across other bullets (Unit_Spine, Shake, Fifth, BossMove and so on), so I expect compile errors rather than a behaviour bug. The fix is to map each value onto an existing member, not to add new members to the enums.

The sibling bullet loads the same skeletons, eft_ammo_148 when the boss is raging and eft_ammo_96 otherwise. It settles on Skeleton, Valid and BgLessHero, so I mirror that here to keep the pair consistent. For damage I pick DamageType.Single, since each contact hits one target. The skeleton choice, the random impact string and the 0.12 default cooldown all stay as they are. A test should confirm the project compiles and that this bullet spawns with the skeleton animation. It should also confirm the bullet collides with the same targets as its sibling and deals single-target damage.